When a document is uploaded to a Version2-or-later server, the Description field carries a System.String type object in place of text. The document's Comments also never reach the file's metadata. Uploads should send a proper (empty) description and include the document's comments.

In the block guarded by ServerVersion.Version2, hashList.Add("Description", typeof(System.String)) stores a Type object as the value. The comment there admits it is not text. Whatever serializes hashList probably turns that into the type's name, so servers receive "System.String" as a description. This document holds no description text, so the honest value is string.Empty. I keep the same key and the same version guard, which means Version3-and-later behaviour around DataSourceName stays as it is. I choose an empty string over dropping the key because servers at those versions probably expect the field to be present.

Separately, drFileMetaInfo gets vti_title, LinkFileName, ApprovalDate and SystemUsageLevel, but no Comments. I am adding drFileMetaInfo["Comments"] = this.Comments next to those. I still need to check that the metadata table defines a Comments column, and that a null Comments is handled acceptably. A test should confirm that Description arrives as an empty string and that Comments round-trips into the metadata row.